The stiffener library still lives under the Torneno.StiffenerLibrary namespace, and StiffenerCalculator cannot reach the PMA and multi-stiffener steps and results in the form it calls them. The library needs to move to Csrs.StiffenerLibrary and expose those calls so the calculator builds against it.

MultiStiffener sits in Torneno.StiffenerLibrary as a plain class deriving from PMAStiffener. Its section routine passes eleven results to g.GetResults with ref. Every file in the library is moving to Csrs.StiffenerLibrary, so MultiStiffener's namespace line changes with them. PMAStiffener is becoming partial so a separate file can hold the calculator-facing wrappers. I also make MultiStiffener partial, which probably leaves room for the same kind of companion file. This is cleaner than editing the core geometry code.

GetResults only fills x1 through iyy_izz2 and never reads them, so I switch those arguments to out. That only compiles if GetResults declares out parameters, so its signature still needs checking. One risk is the PMAStiffener check that matches the full type-name string "…FLATProfile": it must use the new namespace, or flat profiles silently drop out of their group. A test should build a multi-stiffener with a flat profile and check that it stays in the group and that its section properties are unchanged.